The grid control's mouse handling, column management and order-painting code reach the shared appearance settings (column positions, column widths, queue-position and vertical-order options) through a name that the other parts of the same control do not use. Each part has its own name for this one object, which makes the control confusing to read and fragile to build. Every part should use one common name. The behaviour must stay exactly as it is: column resizing, reordering, hiding and showing columns, click and hover handling, order drawing and the arm button should all work as they do now.

Right now this file reaches the appearance settings through `gridData`. It indexes `gridData.ColumnPositions` to decide which column the mouse is over, updates `gridData.ColumnWidths` when a column edge is dragged, and checks `gridData.QueuePosition` and `gridData.DisplayOrdersVertical` while painting orders. The sibling parts of the class use `currentAppearance`, `gridState`, and an identifier `RfagAjCK9d` whose meaning is unclear, all for the same settings object. One partial class with four names for one thing is the actual problem. Whichever names do not match the real field either fail to resolve or hide a second reference that could drift apart from the first, and a reader has no way to tell that `ColumnPositions[2]` means the same order column in every file.

The fix is to settle on one name, `theAppearance`, and use it in every part of the class. Keeping `gridData` and renaming the others would also give consistency. But the sibling files are converging on `theAppearance`, so this file should follow them rather than force a third round of edits. I will not add an alias property or a forwarding field for the old names, because that would keep the ambiguity alive. A plain rename leaves one field and one meaning.

The same cleanup covers the hit-test state. `bidDisplay` is reused to hold the hit column (min value), the hit row (max value) and the left X of the hit column. The X has been stored in `Value`, which says nothing about what it holds. I am switching those accesses to `bidDisplay.X`. This touches four places: the drag width computation `e.X - bidDisplay.X`, the copy into `askDisplay` when a column move starts, the reset to -1 in the hit test, and the assignment from `hitCellBounds.X`. The existing comment already describes that slot as the column's left X, so the new name matches the documented meaning. I still need to check that `X` exists on that display type and behaves like `Value` did.

Nothing about the logic changes, and the edge cases stay as they are. Positions are one-based, and zero means hidden, so the `- 1` indexing and the `!= 0` guards stay. `GetIndexFromColumn` still returns 0 when nothing matches, which cannot be told apart from a real match at index 0. A drag only resizes when the offset is greater than `columnEdgeTolerance + 5`. `SwitchColumnOff` still sets the position to zero when the column is last, and otherwise shifts the columns to its right down by one. The arm button is still disabled only when market data is missing or `ColumnPositions[2]` is zero.

The other partial files need the same rename, and a project-wide search should confirm that no `gridData`, `currentAppearance`, `gridState` or `RfagAjCK9d` references are left. Some of those files are also dropping NinjaTrader `using` directives. I should check whether this file carries any that are no longer needed, and confirm that `Records` or another namespace still provides the appearance type.

For tests, I would pin down the observable behaviour. Dragging a column edge should set that column's width to the mouse X minus the column's left edge, and offsets at or below the tolerance plus five should change nothing. Turning a column off and back on should leave `ColumnPositions` consistent. Orders should paint into the order column with queue position inline or on the lower line, depending on `DisplayOrdersVertical`. Hovering over columns 5 and 8 should give the hand cursor only when data is present and the chart is visible. Hiding the order column should disarm trading and disable the button.